The method in StartingManager that plays the race start sound is named startingggSound. The name is misspelled and doesn't follow the PascalCase style of the rest of the class. That makes it hard to find and read. It should get a clear, conventional name, and both start paths must still play the sound.

startingggSound picks one of the first three entries of startSound at random and plays it. Two methods schedule it with Invoke and a string name: the swipe path after 0.2 s and TouchButtons after 1 s. Renaming the method is straightforward. The catch is that Invoke resolves the method by string at runtime. If either string keeps the old spelling, the compiler won't complain, and the start sound will silently stop playing, probably with only a runtime warning in the console.

So I rename the method to PlayStartSound and update both Invoke strings together, leaving the delays as they are. Switching to nameof would guard against this kind of drift, but keeping the string form keeps the change minimal. I still need to search the project, including any inspector-wired events or SendMessage calls, for the old name. A quick check should confirm that both swipe and button mode still play a start sound after their delays.